The layers panel builds its row buttons through two small shared helpers with terse, unclear names: one makes a small icon-only button with a tooltip, and one looks up an icon shape from the application resources by key. Anyone reading the row-building code has to jump to the helpers to learn what they do. Please give both helpers names that say plainly what they make or return. Other UI classes are getting the same naming cleanup. Behaviour, look and tooltips must stay exactly as they are.

In this panel, `Btn(Geometry? icon, string tip, Action act, bool enabled = true, bool on = false)` makes the small buttons in each layer row: hide/show, lock/unlock, and, outside the compact list, bring forward and send backward. `Res(string key)` is a one-line wrapper around `Application.Current?.FindResource(key) as Geometry`, so it returns null when there is no application or the key is missing. Neither name says that. "Res" could mean result, resource or resolution. "Btn" hides the fact that the button is icon-only with a tooltip and an on/off state.

I rename them to `IconButton` and `IconGeometry`. The first names the kind of button. The second names what comes back, which is a geometry for an icon and not any resource. I keep the signatures, default parameters and the nullable return unchanged, so every call site in the row builder is a pure substitution: the four buttons plus the drag grip's `PathIcon.Data`. I considered wrapping the old names in forwarding methods, but that leaves two names for one thing, which is the confusion I'm trying to remove.

Both methods are `internal static`, so other classes in the assembly may call `LayersPanel.Btn` or `LayersPanel.Res`. I need to search the project and update any such callers, or the build will break. That fits with the other local renames made alongside this one, such as `s` to `stack`, `meta_panel` to `metaPanel`, and `cmd` to `AddItem`. There is no new behaviour to test. The checks are that the project compiles and that the layer rows still show the same icons, tooltips and enabled and on states, including the null-geometry case when a resource key is missing.